The user task registry view does nothing on its own when it is shown. Tasks and their deadline colours are not loaded, and double-clicking a task row does not open the object the task refers to. The registry should load its data when it appears, and a double-click on a row should navigate to the task's source.

The code-behind currently only has a handler that calls view.UpdateLayout() on the TableView. Nothing triggers the view model's loading when the control appears, and nothing reacts to a row double-click. The view model, UserTaskRegistryVM, probably already exposes OnLoadedCommand and GoToSourceCommand. So I only need to invoke them from Loaded and RowDoubleClick handlers, casting DataContext and using null-conditional calls in case it isn't set yet. For the double-click I take gcUserTasks.CurrentItem as a UserTaskVM and skip it when it's null, for example when no row is focused.

Event-to-command behaviours in XAML are an alternative, but plain handlers stay consistent with the existing code-behind. The XAML still needs Loaded="UserTaskRegistryView_Loaded" and RowDoubleClick="view_RowDoubleClick" on the table view wired up; I should check that. A test should confirm that loading fires once and that the double-click passes the current task to GoToSourceCommand.